The temp-test section of the server test suite has a test that checks where a failing command jumps to inside the second loop of a multi-loop temporary test. It scripts a sequence of dialog button responses, and its comment and arguments are hard to match up. We do not want to keep pinning that fail-routing behaviour through this scenario, so that test should go. The remaining test, which checks that a configuration parameter is saved in every loop, should then read on its own, with no shared builder that only it uses.

Right now a static helper, `Temp_command`, builds a `TestCommandType` for a given test, loop and command id. It sets `User_message` only when the function is `CommandFunctions.User_message`, stores the message in `Parameters`, and fixes `Pass_next_command` to -1, `Ok_button_text` to Ok and `Max_communication_retry` to 2. It takes `fail_next` with a default of "-1" and attaches one `TestResultType` named "Result". Two tests use it. Test 91 saves `API_EEPROM_PARAM_ID_DEBUG_MISC_BITMAP` across two loops. Test 92 builds two loops of user messages, where loop 2 command 1 has `Fail_next_command` "2". It runs with Cancel as the response plus a callback that sends Ok, then asserts that the first three messages are "First", "Again", "Loop 2 second".

Test 92 is the one I want to drop. Its result depends on how `Run_test` hands out the scripted Cancel and the `User_response_ready(Ok)` callback across dialogs. The inline comment ("Ok in loop 1, then Cancel") does not plainly match the order of the arguments, so what it really guarantees is unclear. Pinning loop-local fail routing through that choreography is more brittle than it is useful. Deleting it leaves the helper with one caller.

With one caller left, I'll inline the construction into the loop of the save-parameter test rather than keep a general helper. The helper's only branching was the `User_message` choice and the `fail_next` parameter. For `Save_configuration_parameter` the former is null and the latter is "-1", so I can simply leave `User_message` unset and write `Fail_next_command = "-1"`. Every other field stays as the helper set it: Test_id 91, Command_id 1, the loop id, `Parameters`, Pass -1, Ok button, retry 2, and the "Result" entry in `Test_Results`. The loop body needs braces now that it builds and adds a command in several statements. Keeping the helper "for later" would leave dead, parameterised code that invites the same fragile pattern back.

The surviving test should behave exactly as before. It adds the temp test, runs it to `TestState.Finish_Success`, collects `Command_end` tree entries for test id 91 since the start time, and expects loop indices 1 and 2, each with a non-empty `Result_value`. Nothing else in this file needs to change. It is probably worth a quick check that no other test relies on test id 92 being registered through `Manager.Add_temp_test`.